PrPap_N03 is declared on the car-details part of a BD goods entry, next to PrPap_N01, PrPap_N02, the brand and the fuel fields. It belongs on the BD goods list item itself. So it is modelled in the wrong place and cannot be read or set where the rest of the per-item data lives. The goods list item also lacks a string number and a date field that documents need. This data should sit on the correct item.

Today this goods class builds PrPap_N03 as a DocumentItem<int> in both constructors, right after PrPap_N01 and PrPap_N02, and exposes it as a property. Nothing else in this class depends on it. CarBrandRecord is wired to PrPap_K01 and FuelRecord to PrPap_K02, never to N03. So taking it out here does not affect the reference items. I am moving it rather than keeping a copy here, because two items with the same name in two groups would be ambiguous when mapping. BDGoodListItem gets PrPap_N03 as an int, plus INUMER as a string and IDATA as a DateTime, in both of its constructors.

Both constructors in this class, the parameterless one and the one taking a parent, have to drop the initialisation. The property declaration goes too, or the property would stay null. Any other code in the project that reaches PrPap_N03 through this car-details type, such as bindings, mappers or serialisation by item name, still needs a look. It will now fail to compile or will silently find nothing. Saved documents that stored the value under this group probably need checking too. A test should check that BDGoodListItem exposes PrPap_N03, INUMER and IDATA from either constructor. It should also check that this class still builds its brand and fuel references from PrPap_K01 and PrPap_K02.